In the accommodation endpoints, several length and count limits borrow constants whose names describe something unrelated. Block and room names are checked against MaxRoomRange. Conflict messages cap the listed room numbers with KbsJandarmaFacilityCodeLength. Room type names use LateChargeWindowDays, and person counts use KbsJandarmaPasswordLength. The numbers happen to come out right, but anyone reading or changing the code is misled, and changing a KBS or room-range setting would silently change unrelated validation. Each limit should have its own clearly named value, and validation behaviour and messages should stay as they are now.

Right now the block create and update handlers pass MaxRoomRange to ValidateName, and room creation trims the optional name with that same constant. When a block still has active rooms, the conflict message lists a limited number of room numbers. Those are sorted by length and then ordinally, and the message adds "ve N oda daha" for the rest. The cap on how many are listed is KbsJandarmaFacilityCodeLength. The bulk room-add clash message uses the same constant for how many numbers it shows before "ve N numara daha". None of these uses has anything to do with room ranges or Jandarma facility codes. Those names only happen to hold a usable number.

The trouble is coupling through a misleading name. If someone widens the allowed room range or corrects a KBS field length, the block name limit or the number of rooms named in a conflict moves with it, and nothing points them to that. The same pattern runs through this partial class. Channel codes use MaxRoomRange, channel names use KbsUserNameLength, guest names use MaxMaintenanceReason, person counts use KbsJandarmaPasswordLength, room type names use LateChargeWindowDays, and the channel issue list uses EndedListLimit.

I want one private constant per concept, declared next to the other shared constants, each with a short comment saying what it bounds. For this file that means MaxNameLength for block and room names and MaxListedNumbers for the conflict lists. In the sibling files it means MaxChannelCodeLength, MaxChannelNameLength, MaxGuestNameLength, MaxRoomTypeNameLength, MaxPersons and ChannelIssueListLimit. I won't reuse one constant for both the room name and the channel code just because both are 100, since those limits could diverge. I'll also keep this as a rename of meaning, not a change of policy. The hard-coded Turkish messages already state 100, 60, 50, 120 and 64, so the new values have to match those texts, not whatever the old borrowed constants were. MaxListedNumbers is set to 10, but the clash comment's example says "with a limit of 5 and 8 clashes". It's hypothetical, so I keep it. Before settling on 10 I need to confirm that KbsJandarmaFacilityCodeLength was 10, because otherwise the conflict output changes. The same goes for the other borrowed constants and their new values.

The old constants stay where they have real uses. MaxRoomRange, the KBS lengths and LateChargeWindowDays probably still mean something in their own code paths, so I'll check each remaining reference instead of deleting any of them blindly. The comments that named the old constants have to be rewritten too. Otherwise they would describe limits the code no longer uses.

Tests should pin the boundaries so that a future change to an unrelated constant is caught. A block or room name of 100 trimmed characters passes and 101 is rejected. A room type name of 60 passes and 61 fails. Capacity, adults and children accept 50 and reject 51. A block-deactivation conflict with more rooms than the list limit names exactly that many numbers, sorted numerically, followed by the correct remaining count. The bulk-add clash message behaves the same way, and a single clash uses "Bu numara".